The policy list data access code names its two table-valued SqlParameters `output` and `output1`. This suggests output parameters and says nothing about which one carries the grid filters and which carries the sort. They should have names that say what they hold, so the command setup reads correctly. Behaviour must stay the same.

When filters or sort apply, the code builds two SqlParameters with SqlDbType.Structured. "@gridFilters" takes filterTable with type name dbo.FilterTableType, and "@gridSort" takes sortTable with type name dbo.SortTableType. Both go onto dbCommand. Otherwise it falls back to a plain spPopulatePolicyList command. The locals are called `output` and `output1`. Both are input table-valued parameters, so the names mislead anyone who reads this next to real output parameters. I'll rename them after the parameter they build, gridFiltersParameter and gridSortParameter.

This is a local rename only. The parameter names, Structured type, TypeName strings, Values and the order they are added stay exactly as they are. The stored procedure is matched by parameter name and TVP type, so the call is unchanged. The same kind of cleanup is happening in the neighbouring data objects, such as dataTable2 and totLiability. No new test is needed beyond the existing policy list calls still succeeding with and without filters.